The manager test class does its own temp-database plumbing. It creates a scratch directory, copies the SDF database and readme.txt from the run folder, and repoints DataDirectory. It then wipes every row in the Main table, and on dispose it restores the working directory and DataDirectory and deletes the directory. This duplicates setup that other database tests probably need too, and it is easy to get subtly wrong. The class should reuse the shared temp-database test setup so that each test gets an isolated copy of DB_Timer.sdf and cleanup happens consistently.

Right now ManagerTests implements IDisposable itself. It builds a unique directory under the temp path and copies Data/DB_Timer.sdf and readme.txt from the run folder. It saves and then sets the AppDomain "DataDirectory" data and changes Environment.CurrentDirectory. Before the tests run it empties the Main table through MainTableAdapter. Dispose puts back the old working directory and DataDirectory and deletes the temp folder. That is a full copy of the isolation logic that a shared base class, TempDbTest, should own. TempDbTest takes a connection string and a TcDbClassLite.FILETYPE, and probably creates the directory and database copy and exposes _dir.

I'll inherit from TempDbTest and pass "Data Source=|DataDirectory|\Data\DB_Timer.sdf" with FILETYPE.SDF, so the adapter's |DataDirectory| path resolves into the per-test folder. I'll keep only what is specific to the manager here. The manager reads readme.txt from the current directory, so I still copy readme.txt into _dir and set CurrentDirectory before creating _ta. I'm dropping the row-deletion loop. That assumes the base class gives a clean or freshly made database rather than a copy of the run database with its data, which I need to confirm.

One thing needs checking: this class changes Environment.CurrentDirectory, and the base class may not restore it. If it doesn't, the working directory leaks into later tests and may point at a deleted folder. Either TempDbTest restores it, or I keep an override or Dispose here for that. _dir also has to be accessible (protected) in the base class. The existing manager tests should keep passing unchanged, starting from an empty Main table.